The WPF client cannot resolve the Amplify publishing configuration, so anything that asks for it fails. That configuration says where charts are published, which page explains licensed data, and which series sources stop a chart from being published live. It should be available from the container with its defaults, and users should be able to override it through the registry like the other client settings.

This composition code wires the client's configuration into the container. Several interfaces, such as IDataComplianceConfiguration and ISearchCodeSamplesConfiguration, resolve through ServerUrlConfiguration with RegisterFactory. Registry-backed settings like the automatic update configuration are registered separately in the settings setup through RegisterRegistrySetting. Nothing here wires up IAmplifyConfiguration, and the publishing code will probably need it. The new AmplifyConfiguration is a SettingsBase with defaults for AmplifyUrl, LicensedDataInformationUrl and the restricted, warning and no-live-data source flags. It belongs with the other settings-repository values, not behind ServerUrlConfiguration.

So I will do it in two parts. First, register it as a registry setting under "Amplify", passing true in the same position where the automatic update setting passes false. I should check what that flag means in RegisterRegistrySetting before relying on it. Second, add a container factory that loads IAmplifyConfiguration from ISettingsRepository. Load returns a task, and the factory reads .Result, so resolution blocks. That is acceptable only if loading a registry setting does not depend on a context the caller is holding, and I should confirm that. A test should check two things. Resolving IAmplifyConfiguration with an empty registry should return the attribute defaults, including the combined flag values. A value written under the Amplify key should override its default.